The settings row view models keep their current assessment in a field named `_a`. The row for Windows settings, WindowsSettingRow, does this, and so does the tweak row, TweakItem. The name says nothing about what the field holds. It also makes the comments hard to follow, since they warn that any property reading the assessment must be listed in the change notification. Rename the field so it reads clearly in both view models. Nothing should change in what the rows show or when they notify the view.

WindowsSettingRow holds its current read in `_a`, which is exposed through the `Assessment` property. Every derived member reads that field directly: `AtTarget`, `IsAvailable`, `StateText` and `ActionText`. The `Assessment` setter raises a fixed list of property names so the view refreshes. TweakItem follows the same pattern. Its constructor parameter is `a`, and its setter comment literally tells the next person that "a new property that reads _a has to be added to this list". A one-letter name there is hard to search for. It also reads poorly next to the many `_a.Status.State` and `_a.AppliedByUs` expressions.

I am renaming the field to `_assessment` in both classes, and also TweakItem's constructor parameter. I am not routing every read through the public `Assessment` property. Keeping direct field reads means the rename cannot change behaviour. Getters stay exactly as they are, including the null-forgiving `_assessment!` in `ActionText`. That operator is justified by `IsAvailable` implying a non-null assessment, as its doc comment says. In `StateText` I only realign the conditional arms so the ternary layout still lines up.

Nothing observable should change. The notification list in WindowsSettingRow stays as the same string literals, and TweakItem's `nameof` list stays as it is. No public member is renamed, so bindings in the views are unaffected. I still need to grep the project for any remaining `_a` use in these two classes, and for comments that mention the old name, since a stale comment would defeat the point. Existing tests should pass unchanged. A useful test would pin the behaviour that a rename could disturb. Setting `Assessment` should raise every listed property, and `StateText` should read "Measuring" while the assessment is null.